The weapon wheel and the skill wheel each carry their own copy of the same show-and-fade behaviour. This covers activating at full opacity, staying up while the button is held, fading out over a second once released, and hiding instantly. The two copies can drift apart, and any fix to the fade has to be made twice. Both wheels should share a single implementation and behave exactly as they do today.

UIWeaponOverlay keeps its own _Position, _Opacity, _Timer, _FadeTime and _Active fields. It also has Activate, DeActivate and DeActivateNow, plus an Update that runs the timer down by elapsed game time only while inactive, clamps it at zero, and sets opacity to _Timer / _FadeTime clamped to 0..1. UISkillOverlay has the same fields and methods line for line. Only the comments differ slightly. That duplication is the whole problem: the logic is identical, and nothing about it is weapon- or skill-specific.

I'll pull that state and those methods into a UIWheelOverlay base class and have both overlays derive from it. I'm choosing a base class over a composed helper object because callers already use overlay.Activate(), overlay.Active and overlay.Update() directly. Inheritance keeps that public surface unchanged, so call sites probably need no edits, though I'll still check them. The drawing code in each subclass reads _Position and _Opacity, so those two become protected. _Timer, _FadeTime and _Active can stay private, because only the base touches them and subclasses reach the flag through Active. Update in the base uses Globals and MathHelper, so its file needs Wellalor.Game and the XNA using. Each subclass's remaining usings should be checked for anything now unused.

A test should pin down the unchanged behaviour. After Activate, opacity is 1 and stays 1 while active, whatever time passes. After DeActivate, opacity falls linearly to 0 over _FadeTime and never goes negative. DeActivateNow zeroes opacity immediately. Calling Activate again during a fade restores full opacity.